The third-person camera script uses names for the player's control type, vehicle state and location that no longer match the shared definitions. Other player scripts each used their own spellings too, so the project does not build. I want the camera on the same vocabulary as the rest of the player code, with each old location mapped to the right current one. Once the camera is active, the other scripts must see the player as being in third person. Otherwise movement stops being camera-relative and hit shakes never reach this camera.

Today ThirdPersonCamera reads Player.VehicleState, Player.LocationType and Player.ControlType through names of its own: VehicleState.NotInVehicle, LocationType.PlanetSurface, Spacewalk, AtmosphereEnter and SpaceEjected, and ControlType.externalControlled. The sibling scripts drifted separately. PlayerIKManager says InFoot, OnGround and InAir. PlayerMovement says GROUND, SPACEWALK and THIRD_PERSON. PlayerHealth says NONE and THIRDPERSON. The LocationType enum now has one set of members: None, Planet, LowOrbit, Space, SpaceEscape, PlanetEscape, SpaceHover, SpaceAnomaly and CAVE. None of the camera's location names exist there. The other scripts are moving to VehicleState.ON_FOOT and ControlType.FirstPerson/ThirdPerson, so those are probably the canonical members of the other two enums. I should confirm that in their definitions.

Most of the work is a straight rename. NotInVehicle becomes ON_FOOT in SetVehicleState, UpdatePositionRotation, UpdateTargetPosition and the switch in the terrain-height code. PlanetSurface becomes Planet and Spacewalk becomes Space. The two atmosphere states need more care, because the names no longer say the same thing. The enum's summary says a ship climbs from the planet through SpaceEscape and comes back down through the atmosphere as PlanetEscape. So the old AtmosphereEnter case, which lerps toward enterAtmosphere with no time limit, belongs on PlanetEscape. The old SpaceEjected case, which lerps toward exitAtmosphere, belongs on SpaceEscape. Going by the word "escape" alone would swap them, and the wrong shake profile would play on re-entry.

The one change that alters behaviour is in Activate. It currently sets Player.ControlType to externalControlled. PlayerHealth sends hit shakes to ThirdPersonCamera.Me.ActivateCameraShake only when the control type is ThirdPerson. PlayerMovement uses ThirdPerson to choose camera-relative input and to smooth velocity. Keeping a separate "external" value would stay out of every one of those branches. Setting ThirdPerson is the only value the rest of the code recognises for this camera, so I'm not adding a new member. I should still search for any remaining uses of externalControlled, in case something else still expects it.

Edge cases are mostly in the states the camera doesn't name. In SetVehicleState, an on-foot player in LowOrbit, SpaceHover, SpaceAnomaly or CAVE matches neither branch, so m_CurrentSettings stays as it was. The shake switch has no case for those values either, and I need to check what its default does. ActivateCameraShake still acts only on Planet. The comment there says requests are dropped elsewhere because the atmosphere states drive their own shake. A hit taken while spacewalking therefore gets no shake from that call, although the Space case still runs the Planet decay through goto. I'm keeping the Space-to-Planet fallthrough as it is. The Planet case divides by shakeTime, and its comment notes this becomes infinity or NaN when shakeTime is 0. I'm leaving that untouched.

Beyond this file, PlayerIKManager, PlayerMovement and PlayerHealth need the same treatment. PlayerIKManager's InAir becomes Space, and that is worth a second look, because its air and hover handling will now run during a spacewalk. Any other script that reads these enums will also need updating before the project builds. A project-wide search for the old member names is the quickest way to find them.

A test should pin down several things. After Activate, Player.ControlType is ThirdPerson, and a hit through PlayerHealth reaches ThirdPersonCamera's shake. An on-foot player on Planet gets footSettings and one in Space gets spacewalkSettings. PlanetEscape drives the shake toward enterAtmosphere and SpaceEscape toward exitAtmosphere. ActivateCameraShake starts a shake on Planet and does nothing in Space.